A collection's Sort currently takes only one field name, so there is no way to order items by one field and break ties by another, or to sort in descending order. Callers need a multi-key, per-field ASC/DESC sort like "Rank,Name DESC", with restoring the load order still working.

Right now Sort stores the name in _SortField and orders _Items by that one field's value through CompareValues, breaking ties by _Sequence. An empty name restores insertion order, and the previous sort string is returned. Because the whole string is treated as one field name, "Rank,Name DESC" can't work, and there is no way to reverse the order. I want to keep the same signature and return value and just parse the string. I'll split it on commas, trim each part, take the first word as the field and treat a second word of DESC (in any case) as descending, with anything else ascending. I'll start from a constant OrderBy so every key can be chained with ThenBy or ThenByDescending, and keep _Sequence as the final tiebreaker so the sort stays stable.

Each lambda has to capture its own lField local inside the loop, because evaluation is deferred until ToList. I'll also build the list before clearing _Items, since the query reads from it. The doc comment needs updating. For the test, I'll give the widgets Rank values where "b" gets 2 and the others get 1, then sort by "Rank,Name DESC". The expected order "cab" checks both the secondary key and the descending direction.